The calculator code for fan power and for a case's power balance uses misleading local names. A variable called powerForFan is really the altitude-dependent factor chosen from FanAltitudeModel.Index. A variable called sFaktor actually holds the case's KFaktor. There is also a redundant cast in the cooling branch. Anyone reading or reviewing the formulas is led to the wrong meaning. The cleanup should give these values names that match what they are. The calculated results must not change at all: the same factors, the same rounding, the same outputs.

In the fan calculation, a switch on SessionModel.SessionModel.Instance.FanAltitudeModel.Index picks a multiplier. Cases 1 to 6 give 3.1 to 3.6, case 7 gives 3.8, case 8 gives 4.1, and the default is 3.4. The result is stored in a local named powerForFan. That value is then multiplied by powerOverSurface and divided by (minTempOut - maxTempOut), so it is a dimensionless altitude-dependent factor, not a power. Its name makes the formula read as power times power, which is confusing. I'll rename it altitudeFactor everywhere it appears. The case values and the default stay exactly as they are.

In the power-balance method, the local sFaktor is read from Case.KFaktor. A KFaktor of 5 is mapped to 5.5 and a KFaktor of 3 is mapped to 3.5. The value is then passed into calculatePowerOverSurface. Nothing in these lines explains the "s" prefix, so it is unclear, and it hides the fact that this is the K factor. Renaming it kFaktor makes it match its source property. I'm keeping the two exact-equality checks on a double as they are. KFaktor is compared against whole numbers, and changing that logic is out of scope for a rename.

In the else branch, result = (double)powerLoss - powerOverSurface has an explicit cast that does nothing. powerLoss is an int and powerOverSurface is a double, so C# already promotes the subtraction to double. Dropping the cast gives the same value. I'm choosing pure renames over restructuring, such as turning the switch into a lookup table. That would be a larger change with its own risk, and the goal here is only readability with identical behaviour. Related cleanups go along with this: a misnamed powerOverSurfaceCooler in the heater mail branch, a magic 1 that should be MOUNT.MOUNT_WALL, and a doubled null check in the SessionModel singleton. Other uses of these locals elsewhere still need a look, though they are method-local, so the compiler will catch any I miss.

Tests should pin down that outputs do not change. For each FanAltitudeModel.Index from 1 to 8, plus an out-of-range index that hits the default, the fan power result should equal the pre-change value. For the power balance, cases with KFaktor 3, 5 and some other value should give the same rounded result in both the heating and cooling branches. Rounding stays MidpointRounding.AwayFromZero throughout.